The history store hard-codes its retention limits as bare numbers: the thumbnail size cap, the cap above which an image is marked oversize, and the maximum number of rows kept. The thumbnail cap is also written out twice, once when an entry is upserted and again when a thumbnail is replaced on its own. These limits should come from the same shared retention policy that already caps text, so they cannot quietly drift apart from each other or from other code that relies on them. Stored data and accept/reject outcomes must stay exactly as they are today.

Today `Upsert` accepts a thumbnail only when its length is above zero and at most 204800. It flags an image as oversize when its length exceeds 10485760L, and in that case no image cipher is written. It then prunes `history_items` down to a `@cap` of 1000 rows. The standalone thumbnail update path repeats the 204800 check, with a comment saying it mirrors `Upsert`. None of these numbers has a name, and the comments repeat the same literals. A future change to one copy could easily miss the other, and nothing ties these values to `HistoryRetention`, which already owns `CapText`.

I want the three limits to live on `HistoryRetention` next to the text cap, and every site here to read from there. A private constant inside `SqliteHistoryStore` is the obvious alternative, but it would still leave the retention policy split across two places. Other parts of the app that show or pre-check these limits could probably use the shared values too. That matches the related work on the chunked transfer code, where stride, nonce length and the legacy size threshold are moving to named protocol values. While I'm here, I'll rename the unclear local `image2` to `storedImage`, because it holds the bytes that actually get encrypted into `image_cipher`. I'll also reword the comments so they name the limits rather than restate the numbers.

The comparisons must not shift. For thumbnails, the test stays "greater than zero and less than or equal to the cap". For images, it stays strictly "greater than the cap". The thumbnail check is a relational pattern on `Length`, so the cap has to be a compile-time constant that is compatible with `int`. A static readonly field would not compile there. The image cap was a `long` literal compared against an `int` length, and either integer type works for that. For `@cap`, `AddWithValue` currently gets an `int`, and SQLite binds an integer constant the same way. I still need to confirm that the values on `HistoryRetention` are exactly 204800, 10485760 and 1000. If they differ, this stops being a pure refactor.

Tests should pin the boundaries through the public store. A thumbnail of exactly the cap is stored, one byte more or an empty array is dropped, and under the existing COALESCE the stored thumbnail is not cleared. The replace-thumbnail call returns false for empty and for over-cap input. An image of exactly the image cap ends up `InDatabase`, while one byte more ends up `Oversize` with no image cipher. Inserting past the row cap leaves exactly that many rows, with the newest kept.